The ball-game tests stop too early after the second hit. A tap on the ball pushes it back under the pet for roughly 25 frames before it lands, so the final state is read mid-flight. The tests should wait until the ball has actually settled on the floor before checking results.

Right now the scripted ball round in GamesTests throws the ball and double-taps to start the round. It then hits twice, with "wait 13" and "wait 20" between the clicks, and ends with only "wait 10" after the second click. The comment says the second hit ends on the floor. But the push a tap gives sends the ball back under the pet for some 25 frames, so ten frames is probably not enough for it to land. Later dumps would then catch it still moving. HomeTests uses the same sequence on the same kind of ball and also ends with "wait 10" before its itemTier dump, so it has the same weakness.

I'll raise the final wait to 40 in both places. That covers the ~25-frame flight with margin. I won't try to change the ball's physics, because the test should follow the game, not the reverse. I'll also update the comment to say why the wait is that long. The existing assertions stay as they are: the guide text for TASK_BALL_CLICK_DOUBLE and the final "des (off)" state. They should hold once the ball has settled, and HomeTests' later experience-orb checks depend on the round finishing.